When an incoming call arrives through a proxy that adds Record-Route, our in-dialog requests such as the BYE for hanging up do not follow that route. They go to the remote contact instead, bypassing the proxy, so the hangup can fail. Requests in the dialog should go through the recorded route set.

With no proxy configured, the send path already picks the first Route header's first entry as `host`, falling back to `msg.reqURI`. The parsing that follows throws that choice away, though. It searches for the scheme colon and the "@" in `msg.reqURI` and takes its substrings from `msg.reqURI` as well, so the destination always comes from the request URI. The fix is to run the same parsing on `host` itself. The scheme, user part and parameters then get stripped from whichever URI was chosen. The parameter stripping at the ";" already works on `host`. The route value probably carries angle brackets or ";lr", and that still needs a look.

A second fault makes the first one hard to notice. The incoming-call handler builds the route set from the 100 response, and that response has no Record-Route, so no routes are ever added. It needs to read every Record-Route of the INVITE, in order. A test should have sipp place a call through a Record-Route, answer it, hang up with red, and check that the BYE reaches sipp along that route.